When an article changes on a line, the recalculation of the associated contract's matching lines (Details_Version1) uses the article's short label. Different articles can share a short label, so the wrong contract lines get recalculated. Matching should use the long label, which tells articles apart better.

Right now, when this item's article changes, I filter contratAssocie.Details_Version1.Value. I keep the lines whose Articles_Selected.Libelle equals this item's Articles_Selected.Libelle, and skip any line where either label is null. Each line that passes gets Recalcul_AllAsync through ForEachAsync_Securise. The comment says matching is by label, not id, and that design stays. The trouble is that the short Libelle probably is not distinctive enough between articles, so unrelated lines can be recalculated too. I'll switch all three places to Libelle_Long. I'm not moving to id matching, because the comment says label matching is deliberate.

The null guards stay the same. A null Libelle_Long on either side means no match, so articles with only a short label will no longer trigger a recalculation. I still need to check whether that happens in real data. A test should cover three cases: two articles with the same Libelle but different Libelle_Long are not matched, equal Libelle_Long values are matched, and a null Libelle_Long is never matched.